In the scenario editor's uniform-scale drag handler, the local variables have unclear names, `delta01` and `value2`. That makes the exponential scaling logic harder to read and maintain. Rename them to say what they hold. Dragging and snapping must behave exactly as they do now.

In the `Handle.ScaleAll` case, the code subtracts `dragStartPointer` from the pointer and stores the result as `delta01`. It then multiplies `dragStartScale` by `Mathf.Exp((delta01.x - delta01.y) * 0.006f)`, clamps the result to at least 0.01, and rounds to 1 or 3 decimals depending on `snap`. That value is stored as `value2` and passed to `ApplyDrag` to set "scale". The comment above already describes the behaviour well. The names do not fit it: `delta01` suggests a normalized 0–1 range, but it holds raw pointer travel, and `value2` says nothing at all. I'll rename them to `travel` and `scale`.

This is a pure rename, and the arithmetic stays untouched. I need to check that `scale` doesn't collide with another local in the enclosing method or switch scope. Case labels share a scope in C#, so a duplicate name would fail to compile. A test should confirm the results are unchanged: a 100 px rightward drag still multiplies the scale by about exp(0.6), and the 0.01 floor and the snap rounding still apply.